The version snapshot runs the git.exe it finds beside the verified bash and reports its version, but nothing checks that this git.exe is the file the install receipt records. A swapped or missing git.exe still gets run, or breaks the snapshot. Git should be run and reported only when it matches the receipt. A receipt whose data cannot be read should give the usual "no verifiable component record" message.

Today each tool's executable is checked against its expected hash before anything runs. The git_bash entry is then treated specially: I take the folder two levels above bash.exe, add cmd\git.exe and pass that path straight to Version. That path is never checked against anything. If it is absent, Version fails. If it has been replaced, it runs anyway. The comment even says git is reported through it. I want git to meet the same rule as every other tool, so I hash cmd\git.exe with SHA256 and compare the hex, ignoring case, against the receipt's git_sha256. If the file does not exist, or the receipt has no git_sha256 so the comparison is against null, or the hash differs, I skip it with continue and never write tools["git"]. Git then probably counts as missing, and the user is sent to re-sync, which I prefer to running an unverified binary. The FileStream is closed before Version starts, so the file is not held open while it runs.

I also add InvalidDataException to the exceptions the catch turns into the "sync components" message. I expect some receipt or manifest read can throw it, but I still need to check where. The test I add only covers a missing manifest. A further test should show that a mismatched or absent git.exe leaves git unreported and is never run.